When a run's message stream is saved with MsgDataList and loaded back, not every kind of message comes back. A saved run should load back with every message type it held, such as unit creations, unit updates and skill creations, each in its own frame and order. Replays and offline inspection of battles depend on the saved file being complete.

Today AddMsg builds a single CMsgList.Msg per call, sets only its index, adds it to mAllMsg up front, and then pours the lists of every message type into that one Msg. Its type is never set, so it keeps its default. The loading side, probably PareMsg, picks which list to read from the Msg's type. So a frame that held several kinds is read back as if it held only one, and everything filed under the other kinds is lost. The fix is to keep one Msg per message type within each call, with msg.type set to the type's position in ScDefineDisMsgTypes.MsgTypes. Saving the type on the single Msg would not help, because one Msg can carry only one type.

The loop still runs over MsgTypes.Count, so a msgSet with fewer inner lists still throws ArgumentOutOfRangeException. An empty inner list is skipped, so it adds no Msg. A list holding only nulls still produces a Msg with nothing in it. The Msg is still added to mAllMsg before it is filled, which works because it is a reference. The class summary should be updated to say one Msg per message type of each call. A test should run a level, cast an explode, save mAllMsg, load it back, and assert that ScCreateUnitMsg, ScUnitMsg and ScCreateSkillMsg are all present with their positions.